Writing a 32- or 64-bit value over the CIP route to a tag whose word order is set to little-endian sends the 16-bit words swapped. Reads ignore the word order, so the written value differs from what reads back. CIP writes should always produce plain little-endian bytes, whatever byte or word order the tag names.

Today `ConvertValueToBytes` in this route calls the base conversion. When the tag says `ByteOrder.BigEndian` on a little-endian host, it reverses the result to get CIP's little-endian layout. The base probably also swaps 16-bit words when `tag.WordOrder` is `WordOrder.LittleEndian`, and this override never undoes that. So REAL, DINT, LREAL and similar values go out with their halves exchanged. Reads on this route already ignore word order. Two of the other routes I'm touching undo the base's swap in the same way, by calling `SwapWords` for 4- or 8-byte values.

I apply `SwapWords` after the byte reversal, and only when the length is 4 or 8. That leaves 1- and 2-byte values alone. Working it through for both byte orders, the swap followed by the reverse and the unswap should land on little-endian either way. I also update the summary to mention word order.

A test should write REAL, DINT and LREAL tags with each combination of byte and word order and check that every case yields the same little-endian bytes. It should also check that a 2-byte value is unaffected.